In the normalised chart-of-accounts form, a line typed on the VAT accounts tab disappears if I switch to the other tab and back before clicking Valider, so it is never saved. Switching tabs should keep unsaved entries, and each tab should show its own accounts.

The tab-change handler currently calls planBaseTableAdapter.Fill on PlanBase for both tabs, with 99 for CompteTva and 205 for AutreCompte. ClearBeforeFill is true, so every switch wipes PlanBase, including rows added but not yet saved. The AutreCompte tab also reloads PlanBase rather than PlanBase1. That looks like the wrong table, since it has its own planBase1TableAdapter. I also want the CompteTva reload to use the same arguments Load uses, which I take to be 34550, so I should confirm that against Load.

I could turn off ClearBeforeFill, but then refills would merge or duplicate rows. Instead I'll guard each reload with GetChanges() == null on that tab's own table, so a table holding unsaved edits is left alone, and AutreCompte will fill PlanBase1. A consequence is that pending edits block the refresh until they are saved. A test should add a PlanBase row, switch to tab 1 and back to tab 0, click btnValider, and check that the row is in the database.